Loading a field whose text contains an '&' with no ';' anywhere after it fails: the cell parsing either throws or produces an empty cell. Such an '&' should show as an ordinary ampersand in one cell, like "&amp;" already does, without breaking the load.

When the parser meets '&' it takes the symbol's length as the distance to the next ';' plus one, computed from `field.Text.IndexOf(';', src)`. If no ';' follows, IndexOf returns -1, so the length becomes `-src`. For any '&' past position 0 that is negative, and `Substring` throws. For an '&' at position 0 it is zero, giving an empty Symbol cell. Either way the text never gets a sensible cell.

I'll clamp any non-positive length to 1, so the cell holds just the '&'. The existing check that turns "&amp;" back into a plain '&' with `CharTypes.Regular` then only needs to accept a bare "&" too, so the lone ampersand is a regular character rather than a symbol. Entities that do have a ';', such as "&UpD;", keep the current path. Tests should load text ending in a bare '&', and text starting with one, and check for a single Regular '&' cell with no exception. They should also confirm that "&amp;" and "&UpD;" are unchanged.